The optimistic-concurrency check for ABFRAGE records never finds the stored row version, because the query that reads the row's rowid has an empty WHERE clause. The lookup should fetch the rowid of this record, identified by its ABFRAGE_NR_INT, so that concurrent edits are actually detected.

Right now the method copies this.PRowid into lRowidCheck and then builds "Select rowid From ABFRAGE where " with nothing after "where". It passes that string straight to ALCommandExecutorBase.FillDataTableForSqlCommand. The statement is malformed, so the read probably fails or returns nothing, and lRowidInDb is never filled from the right row. The fix is to filter on ABFRAGE_NR_INT using this.PAbfrageNrInt. I could concatenate the value into the string, but I'd rather use a parameterized command. I'll build it with DataBaseFactory.CreateTextCommand, add an int input parameter, and call TranslateCommand so it works across database backends. Then I'll use the overload of FillDataTableForSqlCommand that takes a command.

I'll wrap the call in a DBHandlerHolder with a fresh ALDataBaseHandler. That way it works when pHandler is null, and a handler the holder creates probably gets disposed. If no row matches, Rows.Count is 0 and lRowidInDb stays unset, which is the same as today. A test should check two things. First, a record whose stored rowid differs from PRowid is reported as newer. Second, a record whose rowid matches is not.